The datalog exporters disagree on which coordinate-format setting means latitude/longitude output. This file tests an XY value, while the other writers test LatLong, LatLon or a GCS value. It also refers to the locator through an older type name. The export code should build against the current option and locator types, and every CSV and spreadsheet header and row should pick Latitude/Longitude under the same condition.

Today this file's header method and its row builder both emit Latitude/Longitude when `options.basic.coords_fmt` equals `DatalogCoordsFormat.CoordsXY`, or when a selected WKID is geographic. The other exporters ask the same question with `LatLong`, `LatLon` or `CoordsGCS`. The options enum has probably settled on one lat/long member, `CoordsLatLong`, which the other writers are moving to, so the older names no longer line up. Comparing against XY is also the wrong member for "geographic output" in the first place. The method that reads `AppManager.locatorInstance` also declares it as `LocatorModel`, and that type now seems to be `Locator`.

I'll switch both comparisons to `CoordsLatLong` and leave the `WKID_selected && isGCS` branch untouched. That keeps the CSV and spreadsheet headers in step, which the existing comments call for. I won't add a local helper for the test, because the sibling files repeat the same inline condition. The usages of `IsRTKVariant` on the retyped locator still need a check. A test should confirm that, with the lat/long format or a geographic WKID, the header and every row have matching Latitude/Longitude columns, and that a grid format gives Northing/Easting in both.